The site tests should use the site the way it really ships. Today the shared site fixture writes its own administrator row straight into the member table, with a random ID and password "pw", and the tests log in by that ID. Real users log in by user name, and a fresh database probably already has its own built-in administrator (user name "admin", password "admin", shown as 系统管理员). The tests should log in by user name and act as that built-in administrator, so they check the real sign-in path and the account a new install actually has.

Right now `OrgSite` starts the host, opens `Db`, and runs a raw INSERT into `dbo.App_Member`. That row has a fresh GUID as `ID`, type 2, the name 管理员, `UserName` 'admin' and `Password` 'pw'. The GUID is exposed as `Admin`. In `B1_...` and `B9_...` the tests post to `Login.ashx` with the fields "ID" and "Password", and they use that GUID or the new member's returned id. So the tests check a login by ID that people don't use, and an administrator that only exists because the fixture wrote it by hand.

That hand-made row is the problem. A fresh database of web/Web.config probably already holds a built-in administrator whose user name is 'admin'. If so, the fixture is adding a second 'admin' next to it, and the tests never touch the account a new install really has. I want the fixture to leave the database as it is and the tests to sign in as that account, by user name and password, the way a person would. Before I rely on this I still need to confirm that `Login.ashx` accepts a "UserName" field and that the seed gives 'admin'/'admin' with the display name 系统管理员.

I could keep the insert and only switch the login to "UserName", "admin", "pw". That would leave the duplicate-name question open, and it would still test a made-up account instead of the shipped one. So I drop the insert, the `Admin` field and the `adminID` locals. I keep `Url` and `Db`, because `B1` still reads the event log through `Db`. The summary comment changes to say the site runs on a fresh database, not one with an administrator added.

Other parts of the tests depend on who is logged in. The event-log check in `B1` counts rows where `UserName` is 管理员. The log records the display name, so once the actor is the built-in administrator the filter has to be 系统管理员. The assertion on the login response has to expect 系统管理员 too. The "403" check before logging in stays the same. In `B9` the ordinary user is created with `strUserName` "lisi", so that user logs in with "UserName", "lisi" instead of the returned id.

There are edge cases in `B9`. The rename through `UpdateUser` changes the display name to 李斯 but keeps the user name "lisi". The session check that expects 李斯 still works, and so does logging in again by user name. After `Frozen` the bare `Login.ashx` post should return empty. Another attempt with "lisi"/"1" should give "403", which shows that a frozen account is refused by user name and not only by ID. `B1`'s first user has an empty `strUserName`, so the site fills it from the pinyin; nothing there depends on the admin change. Both tests share one fixture, so both now log in with the same built-in account. Neither test changes that account, so they should not interfere with each other.

The tests should pin down four things. The built-in administrator can log in with 'admin'/'admin' and the response returns 系统管理员. Management actions fail with "403" before login and succeed after it. Each change is logged under 系统管理员 from 127.0.0.1. For ordinary users, a login by user name follows a rename, and the account is refused once it is frozen.